The shape data decides whether to announce its changes (pattern elements, knitting elements and shape sizes added or removed, metadata edits, and the modified flag being set or reset) by asking the platform whether the user is logged in. That is the wrong question. These notifications should go out when a team member is current and stay quiet otherwise, the same way the related pattern and grading data are being brought in line. The in-memory bookkeeping must keep working either way. Only whether listeners are told should depend on this condition.

Today every place in ShapeData that publishes through EventAggregator is wrapped in a check on PlatformSupport.IsLoggedIn(). I count twelve such sites. They are in the collection-change Process handler, RemoveShapeSizeWithUnsedShapes and AddShapeSize, AddPatternElement and both RemovePatternElement overloads, AddKnittingElement and both RemoveKnittingElement overloads, ResetModify and SetModified, and OnMetaDataValuesChanged. All of them publish either a ShapeDataChangedMessage with the matching ChangeKind or an InfoModifiedMessage<IShapeData>. The guard only decides whether the message goes out. The surrounding work still runs regardless of the check: the index sets, the dictionaries, ExecuteDataTaskElement and the _isModified flag.

The problem is the condition itself. Whether the platform reports a login is not the state these messages should follow. What matters is whether a team member is current, which is exposed as TeamMember.CurrentTeamMember in Lanvemex.Components.Infrastructure.Development. So I am swapping every guard to TeamMember.CurrentTeamMember != null and adding the using for that namespace. The grading side is getting its own GradingDataChangedMessage at the same time. GradingData probably publishes it under the same kind of guard, and I want both data types to gate on one condition so that listeners never see shape changes without grading changes, or the reverse.

I considered pulling the check into one private helper or property on ShapeData so there would be a single place to change. The file's current style repeats the check inline before each publish, though, and each site already carries its own descriptive tag string for the publish call. Keeping the check inline makes this a like-for-like substitution with no new member, and each site stays readable alone. If the condition changes again, a shared helper is worth revisiting. For now I favour the minimal, uniform edit.

The modified-flag pair needs some care. ResetModify returns early when a Presenter is attached and otherwise clears _isModified. SetModified returns early if the flag is already set. In both methods the flag changes before the guarded publish, so with no current team member the flag still changes and only the notification is skipped. The substitution preserves that ordering exactly. The removal paths need the same care: the RemoveKnittingElement overload that walks _knittingElementHosts and matches on KnittingElementData.Id may remove and publish more than once. The new guard is evaluated per match just as the old one was.

Beyond this file, any other caller of PlatformSupport.IsLoggedIn() that gates data notifications probably needs the same look, so behaviour stays consistent across the pattern data. I have not yet checked whether PlatformSupport.IsLoggedIn() is still used anywhere else once this is done. Whether the old using for the platform helper can go depends on other references in the file.

A test should set TeamMember.CurrentTeamMember to null, add and remove a shape size, a pattern element and a knitting element, and check two things. No ShapeDataChangedMessage or InfoModifiedMessage should be published, and SingleShapeIndexes, the element collections and IsModified should still update. With a current team member set, the same operations should publish exactly one message each with the correct ChangeKind. SetModified should publish once on the first change and not again until ResetModify runs without a Presenter. Metadata changes should produce a MetaDataChange message carrying the changed property.